The static command fields for changing a port (Change to Input Port, Change to Output Port, Change to Constant, Change to Stream Constant) declare their type as `Core.ICommandEx`. Inside the editor's view-model namespace, that short `Core` name probably no longer reliably means `NationalInstruments.Core`, so the declarations risk failing to compile or binding to the wrong type. The commands should keep being typed as the shell's `ICommandEx` so they still appear and work in the diagram's menus.

Each field is declared as `Core.ICommandEx` and initialised with a `ShellRoutedCommand`. The field code sits in `NationalInstruments.Restricted.MultirateDiagram.Editor.ViewModel`, so the compiler resolves `Core` by walking out through the enclosing namespaces and the file's using directives. That only reaches `NationalInstruments.Core` if no nearer `Core` namespace or type is found first. The surrounding work adds and reshuffles namespaces and usings. For example, `NationalInstruments.Restricted.MultirateDiagram.Analysis.Core` gains new types, and other files add `NationalInstruments.Core` imports or drop `NationalInstruments.Core.Internal` ones. So the short name is probably ambiguous or misbound now. That needs confirming against the real compiler error.

I want the fix to be as small and unambiguous as possible, so I spell out `NationalInstruments.Core.ICommandEx` on all four fields. Other options are adding a `using NationalInstruments.Core;` with a bare `ICommandEx`, or a `global::` prefix. A using directive could itself clash with another imported `ICommandEx` or `Core`, and `global::` is noisier than needed. The initialisers, labels and images stay as they are. Any other place in this file that uses `Core.` the same way still needs a look. A build of the editor project is the real check. A quick test could confirm the four fields are non-null and that their type is `NationalInstruments.Core.ICommandEx`.